The plain, unpolished card material goes by several different names across the game code. This file calls it `None` when it spawns the card doors and re-rolls their faces. Every caller should use the single name `Wood` for the base grade, so card doors look and behave like plain cards everywhere else.

The stage builds one card door per anchor through `CardLibrary.Spawn`, passing `MaterialGrade.None`. When a door's face is re-rolled, the grade starts at `None` and is only raised to a shiny grade when there is no pending card and `Value < ShinyChance`. Elsewhere the same idea appears as `Normal`, `B` and `Plain`. I am settling on `Wood`, which is also the default and the skip value in `Spawn`, so I replace the name here rather than keeping a local alias.

The re-roll path always calls `SetMaterial(grade)`, and that matters. A door that was shiny on the last roll goes back to `Wood` instead of keeping its old finish, so the reset has to stay explicit. The shiny pick casts `Range(1, 3)` to the enum, which probably assumes `Wood` is value 0 and the shiny grades follow it. I still need to check the enum's values.

A test should pin down three things. Spawning with `Wood` leaves the prefab material untouched. A re-roll after a shiny roll restores `Wood`. Pending cards never come up shiny.